The trader misbehaves in three ways. Calling Sell with nothing loaded still starts the shortage purchase flow instead of simply failing. When goods are sold as separate items, a newly added item inherits the wait of the slowest slot already on its way instead of its own time. And generating requested items adds one more than requestCount per pass. Each should behave as stated: no purchase offer, own wait time, at most requestCount requested items.

In Sell, when the call is not forced and CanSell fails, the code goes straight to Payment.PurchaseShortage with the list from GetItemsSelling(). If that list is empty there is nothing to buy, so I return false before offering the purchase. A test should check that Sell returns false and opens no window once everything has been sent. In the per-item branch, NextAvailableDuration is the maximum of GetWaitTime over every non-null slot, including ones whose timer has already started. So an item loaded after another is stamped with the longer wait. Limiting the maximum to items with TimerStarted false gives each newly sent batch only its own wait time. The test loads Corn into slot 1 first, then Wheat into slot 0, and checks that the Wheat item's Time minus the clock falls within one second of its own GetWaitTime.

The quest-task loop uses requestCount-- < 0, which compares before decrementing. With requestCount 2 the counts 2, 1 and 0 pass, so three requested items get in. Switching to a pre-decrement lets only 2 and 1 pass, which caps it at requestCount. I'll update the comment with it. The related Payment and test edits, the Bolt constant among them, are in other files. Anything that relies on the extra requested item probably needs a look.